When a record is loaded, the residence-state checkboxes in the runner panel (KY, MI, OH, PA, WI) only ever get checked, never cleared. A box checked for an earlier record stays checked, so the form can show a stale or wrong state. After a load, only the matching box should be checked. An empty or unknown code should leave all five cleared.

Right now the loop walks ChkbxAr, compares the suffix from position 13 of each name with strInRnrResSt, sets Checked to true on the first match, and breaks. Nothing ever sets a box to false. Whatever was checked before the load survives, and the form can end up with two boxes ticked or with a box ticked for an empty code. The comment even says an empty or unknown code leaves every box as it was, and that is exactly the behaviour that is wrong.

I could clear all five first and then run the existing match-and-break. It is simpler to look up every box and assign Checked straight from the comparison, with no break. That covers both the match and the clearing in one pass. The comment needs updating to match. A test should load a record coded PA over one coded KY and expect only PA checked. It should also load an empty code and expect none checked. Setting Checked to false may fire CheckedChanged handlers, so those probably need a look.